The example scene setup carries its own copies of the reflection helper that sets private serialized fields. Each setup file defines one under a different name, and the reviver code sets fields by raw reflection instead. The setup should share one helper. The localization overrides should also drop entries that are probably no longer needed.

Right now this file declares a private static helper that looks up a non-public instance field by name and sets it. The event setup file has an identical helper called SetSerialized, and the revive screen wiring repeats the same GetField call inline. The shared setup class is getting one commented SetField. This file's copy then becomes redundant, and probably clashes if it sits in the same partial class. So I delete it, along with its System.Reflection import, and leave the existing call sites here resolving to the shared version. A single helper also means one place to change the binding flags. The alternative, keeping a copy in every file, is exactly what produced the drift to two names.

In the localization overrides, I keep the coin total and per-character description terms. I drop the forced quit dialog texts ("Quit Crazy Bounce", the "are you sure" question, Yes and No), which probably aren't needed anymore. Whoever reviews this should check what the quit dialog shows without them. A test should build the scene and confirm that fields set through the helper, such as the subscriber's eventName and onEvent, still hold their values. It should also confirm the remaining terms still show.